A map loaded from saved data hands out floor section Ids starting from 1 again, so a section added after loading can get an Id that a loaded section already has. Saved sections must keep their Ids, and sections added afterwards must get fresh, unused Ids.

In MapModel, incrementMapFloorSectionId_ is the next local floor section Id. It starts at 1 and is not serialized, so its comment says a parsed model counts from 1 again. The parsing code reads the sections into MapFloorSectionInfos but never touches the counter. Ids therefore collide as soon as a new section is created on a loaded map. I could serialize the counter, but that changes the saved format. Deriving it from the data is enough.

So, right after ReadMessageArray, I set the counter to the larger of its current value and the highest parsed Id plus one. Taking the larger value matters because merging appends to the list rather than replacing it, and the counter must never go backwards. I'm assuming this branch only runs after at least one element is read, since Max on an empty list throws. Max over the list also needs LINQ to be in scope here, which I still need to check. I'll update the field's comment to match. The test should save a map with sections, parse it back, and check that FindOrNewByMapFloorSection returns the saved Ids.